The trophy detail screen is broken. The All, Gold, Silver and Bronze tab buttons do nothing when tapped, so players cannot filter their trophy list by grade. The controller also does not build, because it compares grades against names the grade enum does not have and imports namespaces the project no longer provides.

The screen should build cleanly. It should show correct earned/total counts for each grade. Each tab should rebuild the list with only the trophies of that grade, unless that tab cannot be shown. That gives players back the breakdown of their trophies by grade.

The controller already has everything needed for filtering except the wiring. There are click handlers (OnClickGoldButton, OnClickSilverButton, OnClickBronzeButton and, by reference, OnClickAllButton), each taking a UniRx Unit. There are matching CanShow predicates that also take Unit. Each handler starts CreateScrollView over a lazily filtered _userTrophys. But nothing in the class subscribes any button to these handlers, so tapping a tab never reaches them. The setup method only fills the count texts and builds the initial unfiltered list.

The second problem is compile-level. Every grade comparison, in the count texts and in the three filter handlers, uses TrophyGrade.Gold, TrophyGrade.Silver and TrophyGrade.Bronze. The grade enum's members are 金, 銀 and 銅, so those references do not resolve. The file also imports Assets.Scripts.Core.Common, Assets.Scripts.Core.Models.Api and Assets.Scripts.Core.Models.Api.Profile.Trophy. These are probably gone or unused now, since the trophy data comes through the shared DTOs. I'll drop those imports and switch every comparison to the enum's actual member names. Renaming the enum instead would ripple into whatever else shares it, which is a much wider change than this screen needs.

For the wiring, the Unit-typed signatures point straight at UniRx. In a Start method I'll subscribe each button's OnClickAsObservable, filtered through its CanShow predicate, to its handler. Inspector onClick bindings would not fit, because the handlers take a Unit parameter, and I would lose the predicate gate. Keeping the predicate in the stream means a tab that cannot be shown simply ignores the tap rather than rebuilding an empty list.

Some edge cases. Start runs once per component, so reopening the panel does not stack duplicate subscriptions. No AddTo is attached, which is probably fine because the buttons live under this object and the subscriptions are likely torn down with them, but I'll confirm that. A tap could arrive before the detail setup has filled _userTrophys. I still need to check whether the CanShow predicates guard against that; if they don't, the filter would throw on a null source. The grade filters stay lazy and are evaluated while the scroll view builds rows, so the same ordering concern applies there.

The counts keep their existing meaning. The All text counts earned over total across every trophy, and each grade text counts only within its grade. So the All total can exceed the sum of the three only if other grades exist, as the existing comment notes. Nothing else in this file should change. The neighbouring trophy, news, home and present-box controllers are getting similar treatment elsewhere, but they need no edits from this file.

A test should pin down several things. Each grade's count text should match earned/total for exactly that grade when the data mixes grades and earned states. Clicking Gold, Silver or Bronze should rebuild the list with only that grade's entries, and All should restore the full list. When a CanShow predicate returns false, clicking its button should not start a rebuild. A build check also matters here, since the enum member names and imports were what kept this file from compiling at all.